The low-power sample query has several problems. It always restricts results to the chosen date range, even when the time checkbox is unticked. Ticking the production-line filter without picking a line makes the query fail instead of listing every line. When the server call fails, the grid just keeps its old contents and the user gets no message. Saving a picture over an existing, larger file leaves the old trailing bytes behind, so the saved image is corrupt. The query should respect each filter checkbox, report failures, and save pictures as exact copies.

Right now the query method builds the WHERE fragment str11 with ISVALID = '1' and the TIME_ BETWEEN clause in a single assignment. The TIME_ range from uldtpBegin_Q and uldtpEnd_Q is therefore always applied, and chk_Time has no effect. The other filters are already appended only when their checkbox is ticked, so I will follow that pattern. str11 starts as " 1=1 AND ISVALID ='1' ", and the time clause is added only under chk_Time.Checked. I have to watch the spacing: the base string ends with a space and the time clause begins with AND, so the later " AND PLINE ..." appends still join cleanly.

The line filter calls uCmb_cx.Value.ToString(). When chk_CX is ticked but nothing is selected, Value is probably null and that call throws. Convert.ToString returns an empty string for null. The existing quote doubling still applies, and the condition becomes PLINE LIKE '%'. Because the comment says the trailing % makes this a prefix match, an empty prefix matches every line. That is the behaviour the user expects from "no line chosen". One caveat is that LIKE '%' probably still excludes rows whose PLINE is null. That seems acceptable, but I note it.

When GetDataSet returns null, the code skips the grid update and discards errMsg, so the user can't tell a failure from a query that just didn't refresh. I'll add an else branch that shows errMsg in a MessageBox and leaves the grid as it is. I'll also reword the comment above it, which currently says the message is not shown, so it matches the new behaviour.

The picture save opens the target with FileMode.OpenOrCreate and writes the buffer. That overwrites from the start but never truncates, so a larger existing file keeps its tail after our bytes. FileMode.Create truncates an existing file or creates a new one, which is the intended meaning. I could delete the file first or call SetLength, but Create does the same job in one place and doesn't change the rest of the save-and-open flow.

Tests should pin each of these down. With chk_CX ticked and no line chosen, running tlbtnQuery must still return both heats, L24101 and L24202, rather than throwing. Choosing 4001LGX must still narrow the results to L24202. For the save, the test writes a 200-byte file at the target path, answers the save dialog with that path, double-clicks L24101, and asserts the file holds exactly the stored bytes. The date-checkbox behaviour and the error message on a null result also deserve coverage if the test harness can uncheck chk_Time and simulate a failing server call. That still needs a look.